The mouse-wheel handler in Control3DMap is still named FormWorld_MouseWheel, a name that doesn't fit the class it now lives in. That makes it harder to find and to understand. It should be named after the control, consistent with the other renames being made across the project.

Control3DMap's constructor subscribes FormWorld_MouseWheel to MouseWheel. The handler returns early when wait is positive. Otherwise it adjusts cameraFar by e.Delta/120f, and its comment says the distance is clamped to 2..8. The behaviour is fine. The trouble is the "FormWorld" prefix, which names something other than this class. Control3DBattle has the same mismatch with FormBattle_MouseWheel, and I'm renaming that one to Control3DBattle_MouseWheel alongside this.

I'll rename the method to Control3DMap_MouseWheel and update its single subscription in the constructor. It's private, so no outside caller should break, though I'll still search the project for any other reference to the old name. The body stays exactly as it is, including the early return on wait, the notch-to-distance step and the clamp. No new test is needed. The build compiling is the real check, plus a quick manual scroll to confirm the camera distance still changes.